The boss's two attack states, the ordinary attack from Idle and the deadly attack on reaching the player, are each written out in full even though they differ only in which clip event they fire. Their names, "Attack" and "DeadlyAttack", also do not match those events. I want both defined the same way, each named after its clip event, so that a later tweak or a new attack cannot leave them out of step. Boss behaviour should also get test coverage.

Right now the boss controller setup builds each attack state with its own inline initializer. Each one gets a single BossAttack behaviour, length 1, and next set back to idle. Only the name and clipEvent differ. I'll pull that into one small static factory that takes the clip event and the state to return to. Each call still creates a fresh BossAttack instance, so the two states don't share a behaviour object. A single shared prototype state would risk exactly that. I pass the return state in rather than hard-coding idle, because the factory then stays honest about where it goes.

One visible difference is that the state names become "BossAttack" and "BossDeadlyAttack" instead of "Attack" and "DeadlyAttack". I still need to check that nothing looks states up by those old names. Alongside this, a test should drive the whole controller. It should check that the boss starting at -4 turns to face the player at 180 degrees and stops around -3.6 to -3.3. Then the player's hp should drop from 5 to 4 and then to 3 over the following frames. BossWeapon, CameraMove and the pause/audio helpers get their own tests in the same new test class.